In two places in this form, the code that fills the paused combo box stores the result of PhoenixObjectUtils.GetPaused in a local called `str`. The name says nothing about what the value is, so a reader has to trace the call to find out. Both spots should use a name that says it holds the paused text. Behaviour must stay exactly the same.

Both methods that refresh the keyword controls do the same thing. They call PhoenixObjectUtils.GetPaused on sourceSEMObjects, keep the string in `str`, and set cbPaused.Text to null when it is null or empty, and to the string otherwise. The comment in the first method already explains that an empty result means the selection has no single pause value. The variable name is the only unclear part. I'll rename it to `pausedText` in both methods so the two copies stay the same.

This is purely a rename, so the conditional and its null-or-empty branch stay as they are, and so does where cbPaused.Text is assigned. The spacing style also differs between the two copies: the first has no spaces around the `=` in the declaration or around `?`, the second does. I'll keep each as it is so the edit stays minimal. I could also pull the shared GetPaused-to-combo-box logic into a helper, but that goes beyond a naming fix, so I'll leave it out. Each local is scoped to its own method, so the new name can't clash with anything. Nothing outside these lines needs to change. No new test is needed beyond confirming the build passes and that the existing behaviour of showing blank for mixed pause states still holds.